The main window has no way to project the score onto other monitors. We want a menu toggle that asks which monitors to use and shows the current score there, following the main window's song and scroll. Choosing it again should turn the projection off, and the menu check mark should show whether projection is on.

The main window's menu handlers, such as the front-cover and help ones, open their window with Owner set to this and stop there. Nothing yet exposes the score on another screen. The projection state lives in HymnScreen.ProjectionWindow, so the handler only toggles it. If IsOn, it calls Close. Otherwise it shows ScreenWindow as a modal dialog. Only when that returns true does it pass SelectedScreens to Open. Open needs a scale from screen pixels to WPF units, and I take it as 1 divided by VisualTreeHelper.GetDpi(this).DpiScaleX on the main window. That probably assumes every monitor shares the main window's DPI, which is worth a look on mixed-DPI setups.

The check mark is set afterward from IsOn, not flipped. That way a cancelled dialog, or a confirmed one with no monitor ticked, leaves it unchecked, since Open adds no windows in that case. A test should toggle on and off, cancel the dialog, and confirm with nothing selected, checking IsChecked each time.